When modifications can't be read from a Proteome Discoverer search result database, the failure is silently swallowed and the modification dictionaries end up empty or partly filled. Users get no hint why. Such failures should be reported to the user as a warning.

The loading method clears labelDictionary and noLabelModDictionary, then calls modificationReader.loadModifications on the DAO. If anything was found, it runs the entries through a CMIDToPICMIDConverter to fill the dictionaries. The whole body sits in a try block whose catch (Exception) is empty. Any failure, including a reader that was never assigned, leaves the dictionaries empty or half built, and nothing records why. The comment above the reader call describes this swallowing as intended.

I'll keep the catch-all so a broken database doesn't abort the caller, but bind the exception. I'll pass it to MessageLoggerNS.MessageLogger.getInstance().logLine as a WARNING with MessageType.USER_MESSAGE, so users see it and the exception details are kept. I'm not rethrowing because callers probably depend on this tolerance. The comment needs rewording to say errors are logged. A test should give an unassigned or throwing reader and check that exactly one warning is logged and no exception escapes.